The shared constants include two misspelled names: XPS_DOCUMET_EXTENSION and TEMORERY_CACHE_FOLDER_NAME. Every view model and control that builds an XPS preview path uses them, and the spelling errors are spreading into comments. This makes the constants hard to search for and awkward to read. The misspelled names should be replaced everywhere with correctly spelled ones. The resulting file names and cache locations must stay exactly as they are, so that existing previews and cached documents are still found.

In this file, the Word, Excel and PowerPoint branches each build the XPS output path the same way. They combine the attachment's directory with the extension-less file name plus Constants.XPS_DOCUMET_EXTENSION, then pass the result through GetFullPath. A comment in the Word branch also spells out the constant's name. Other view models follow the same pattern, and the document viewer additionally uses Constants.Constants.TEMORERY_CACHE_FOLDER_NAME for its cache directory. Nothing is functionally broken. The problem is that the public constant names are misspelled, and the misspelling now appears in comments as well as code.

I'm renaming the constants to XPS_DOCUMENT_EXTENSION and TEMPORARY_CACHE_FOLDER_NAME rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one value and keep the typo alive. A straight rename makes the compiler find every reference. Only the identifiers change; the string values must not, because the on-disk preview name and the cache folder name have to match files that already exist. In this file, that means the three newFileName expressions and the comment in the Word branch. In the other files, the same edit goes into the pathToFile and convertedFilePath expressions and into the cache-path code in the document viewer. The remaining files should probably get a project-wide search as well, including for any reflection or string-based lookups of the old names, which the compiler would not catch. Other odd spellings nearby, such as currentFileNameWithoutExctentsion and currentAttachementAbsolutePath, are local names, and I'm leaving them alone to keep this change narrow.

Behaviour should be unchanged, including the Thread.Sleep(333) pauses and the converter fallbacks. A test should pin that the computed XPS path for something like report.docx is unchanged: same directory, same base name, same extension value as before. It should also check that the cache folder path used by the document viewer resolves to the same directory as before.